After "Unblock all" on the strategic map, a node that holds no mission can still be clicked even though it is selectable or free, and picking it leads nowhere useful. Such nodes should not be pressable, while nodes with a mission still preview and start normally.

In MapNodesView each frame I write one line per node, and I set the node's button to interactable whenever the node has the Selectable or Free state. That state says nothing about content. "Unblock all" can open nodes that have no mission, and their lines end in "(no mission)". The button still accepts presses, so the player can pick an empty node. I already have `picked` for the node in that loop, and its IsEmpty tells me there is nothing to play. So I AND `!picked.IsEmpty` in front of the existing state check and leave the state logic as it is. I update the class summary to match. I would rather gate the button than reject the pick later, because a disabled button is clearer to the player.

A test should run the sequence unblock all, pick Ways 2, Go, unblock all. It should then find a "(no mission)" line and check that pressing that node reports it can't be pressed now, with the state staying StrategicMap. After that, pressing a real mission node such as 1Boss and then Start should still reach Mission.